Several test classes in the DtmGuiLibrary tests each keep their own private copy of the same helper for looking up a named child control of a given type, under different names (Find in some, Child in another). One class also has its own private helper for fetching a parameter's data from a form control. These duplicates drift apart, and a failed parameter lookup gives no hint about which parameter was missing. The wanted outcome is a single shared test helper for control lookup and parameter lookup, used by every test class. A failed parameter lookup should report the parameter's id and the error.

In this test class, the private static Find<T>(Control, string) calls control.Controls.Find(name, true), takes the single match, and casts it to T. It is used to reach panel2, statusStrip1 and buttonOK in the ShowArea and ButtonState tests. Another test class has the same body under the name Child<T>. A third class has its own Find<T> and a private Get that asserts GetParameterData returns null. The lookup itself is fine, but it is written several times. Get's Assert.Null failure prints only the ErrorItem and leaves out which uniqueId was asked for.

The shared test utility class Ui already holds Run and Pump, which all these tests use. I'll add Find<T> and Parameter there as public statics, and delete the private copies. Keeping the exact semantics of Find matters. The recursive search plus Single() means that a missing control or a duplicate name still throws. The cast still throws if the type is wrong. Tests that rely on those failures keep working. I could have put these into a base class for the test classes. These are static helpers, though, and Ui is where the others already live, so a static class avoids forcing an inheritance change on each test class.

For Parameter I'll keep the "must be there" contract. Instead of Assert.Null, I'll assert that error == null, with a message that joins the uniqueId and the error, so a failure names the parameter. This needs System.Linq and the JaldeMex.DtmGuiLibrary namespace added to the Ui file for Single, ParameterData, ErrorItem and DtmFormControl.

Every call site switches to Ui.Find, and Child's callers in the other class become Ui.Find as well. Other test files may hold similar private helpers and still need a look. No behaviour under test changes, so the test is that the existing tests still compile and pass against the shared helpers. In this class, the ShowArea visibility assertions on panel2 and statusStrip1 and the ButtonState checks on buttonOK and statusStrip1 must still find exactly one control each.